The test suite's one shared helper holds two different kinds of thing. One kind finds or builds objects in the in-game scene: the game manager, the hero, unit and item managers, shots, blasts, hitboxes, towers and walls. The other kind sets up whole scenarios: starting a fight, building and starting the scene, placing units, spawning foes. Because both sit behind one name, it is hard to tell what a call does to the world, and the helper keeps growing. I want these two roles split apart, with every test reading clearly, and no test's behaviour changed.

Today every test in this combat file goes through a single `World` helper for everything. `World.Fight()` puts the game into a running fight. `World.Place` and `World.Foe` spawn units and monsters into it. `World.Game`, `World.Hero` and `World.Units` reach into live scene singletons. `World.Shot`, `World.Blast`, `World.UnitPre`, `World.Hitbox`, `World.Tower` and `World.Wall` make prefabs or scene parts. The unit, hero and item tests use the same helper the same way. On one line such as `World.Place(World.UnitPre<Unit>("u"), 0, ...)`, the two halves do quite different work, and the shared prefix hides that.

I split the helper along that line. The scene side covers accessors and builders that describe or make pieces of the game scene: `Game`, `Hero`, `Units`, `Items`, `Store`, `BuyConfirm`, `Shot`, `UnitPre`, `Hitbox`, `Tower`, `Blast`, `Wall`, `Obj`. It goes into `IngameScene`. The scenario side covers steps that advance or fill a test world into a known state: `Fight`, `Build`, `Start`, `ItemSheet`, `Place`, `Foe`. It goes into `Fixtures`. I use the same rule for every call: a call that spawns into the running game or drives a lifecycle step is a fixture; a call that returns or builds a scene object is part of the scene.

The other choice would be to keep `World` as a facade that forwards to both new helpers, so this file would not need to change. I am not doing that. It would leave two names for each operation, and new tests would keep using the mixed one. A clean rename across all test files is mechanical, and it makes the split visible at every call site, which is the whole point. So this file is only renamed: the argument values, the order of calls, the `Engine.Run`/`Engine.Step` timing and every assertion stay exactly as they are.

The unit, hero and item test files need the same treatment. In the item tests the old `ItemParts`/`Shop` pair becomes a single item-weights call with arguments (1, 0, 0, 0). That probably matches the existing comment that only Normal items are drawn unless weights say otherwise. I need to check that it sets up the same shop state the old pair did, since the item tests are the one place where this is more than a rename. Any test files I have not yet opened also need a search for leftover `World.` uses, and `World` itself should go away so that nothing keeps compiling against it by accident.

A few spots need care. `Tower`, `Wall` and `Blast` move to the scene side even though they create objects. `Place` and `Foe` move to fixtures because they insert things into the live fight. I have to make sure each one keeps the same defaults, such as `damage: 0`, `speed`, and the optional level argument on `Place`, or the expected HP values (60, 90, 95, 100) would quietly shift. Static state that `World` held, such as the cached hero and game, must be reset between tests exactly as before, because both new helpers read it.

No new test is needed. The existing tests are the specification: each should pass unchanged with the same numbers, which shows the behaviour survived the move. The check that matters is that the suite builds with no remaining references to `World` and that every `NoErrors()` still holds.